The shared border-drawing helper paints a border just inside a rectangle, but it does not tell the caller how much of that rectangle the border took up. Controls such as the progress bar want to lay out their contents inside the border. Today each one has to guess the thickness for each style. The helper should give back the area left inside whatever border it drew.

The helper `a(Graphics, Color, Color, Rectangle, BorderStyle)` returns void. It switches on the style: a flat line in the border colour for Flat, `ControlPaint.DrawBorder3D` for Raised and Sunken, and light/dark shades of the back colour for the two Light3D styles. The progress bar's Standard-style paint path already assigns its result to `newRec`, so the helper has to return a Rectangle. I will make it return `bounds` shrunk by the thickness of what it painted. The flat and Light3D borders are one pixel, so they inflate by -1. The `DrawBorder3D` Raised and Sunken borders are two pixels, so they inflate by -2. Returning the rectangle keeps that knowledge in the one place that draws the border, so callers don't have to repeat a per-style table.

There are edge cases. An empty or negative-size bounds returns early, and it should return the bounds unchanged rather than nothing. A style that the switch doesn't handle, such as None, falls through and returns the bounds untouched, which is correct. Shrinking a very small rectangle can leave a zero or negative size, so callers probably still need to check that before they fill it. The other callers of this overload still need a look, though ignoring the return value is harmless. A test should pin down the inner rectangle for each style, the unchanged result for None, and the unchanged result for an empty bounds.